A fresh install's level record currently starts at level 0 with an empty saved-board string. Brand-new players should instead start at level 1, and an empty board should read as "no saved board". This keeps first-launch state consistent with the state a reset produces.

Right now RecordLevelData starts curLevel and topLevel at 0, and RecordTopLevelData.topLevelContent at null. A record built by default, for example before anything is loaded or when nothing is stored under the key, therefore points at a level 0 and carries no board string at all. The reset path (ResetTopLevelData and initRecordData, per the summary I'm adding) writes "{}" to mean "no board". Any code that parses topLevelContent as JSON probably chokes on, or has to special-case, null. I'd rather fix the defaults than put null and zero checks in every reader.

So I default topLevelContent to "{}" and both level counters to 1. I'm also documenting that the whole record is one JSON blob and that topLevelData only tracks the highest unlocked level. Existing saves that already hold 0 still need a look, and probably a clamp on load. I'll check whether anything treats level 0 as a sentinel. A test should pin down that a freshly constructed record reports level 1 and content "{}", matching a reset.